DataNavigator's position-copying logic names its cast argument `other2`, which tells a reader nothing. The method should read clearly, with the local named for what it is, while keeping exactly the same behaviour for same-root copying and for the differing-root error.

The override that takes `other` casts it to DataNavigator into a local called `other2`. It throws ArgumentException("Not same root node") when the roots differ. Otherwise it copies `node` and `attributeIndex`, clones `childNavigator` when it is non-null, and returns true. The logic is fine, but `other2` reads like a leftover temporary. I rename it to `otherNavigator` and leave every use, the root check and the clone-not-share rule untouched. I don't restructure the method with pattern matching or an early return, because this is meant as a pure rename with no behavioural risk.

The same cleanup also drops a redundant XPathNavigator cast on a childNavigator clone and a redundant IXPathNavigable cast before `CreateNavigator()` in another file. Existing tests should pin down the behaviour. A copy over a different root still throws, and after a same-root copy, moving one navigator's child view doesn't move the other's.